Several things in the results window are wrong. Choosing Exit and answering Yes to "save before closing?" marks the project saved without writing anything. Answering No leaves the application running. A fresh results window also inherits the "saved" state of an earlier one, so it may not ask at all. With four gas passes, the fourth-pass exit temperature is never filled in. When the licence page cannot be opened, the fallback message does not say which address to visit. Printed reports come out at the wrong scale under Mono. All of these should behave correctly.

IsSaved is a static field, so every OutputForm shares it. Today only Redesign clears it, and Save and Save As set it. If one results window is saved and a second one is then opened, the second starts with IsSaved already true. Its exit paths would skip the save question even though nothing in it has been written. The simplest fix is to clear the flag in the constructor, next to where HL, Stm and Wat are stored. Each new results window then starts unsaved. I'll also update the field's doc comment to say that a new window clears it.

BtExit_Click is the worse problem. On Yes it only sets IsSaved to true and then calls Environment.Exit(1), so the user is told their work is being saved when it isn't. On No the flag stays false, the guarded exit is skipped, and the button does nothing. The closing path already handles this properly by calling BtSave.PerformClick on Yes, so I'll do the same here. That reuses whatever Save does, including the Save As route for a file that doesn't exist yet, rather than duplicating file-writing logic. After the prompt, Exit should end the process whatever the answer. I'll keep exit code 1, since other things may depend on it. The comment gets rewritten to match the new behaviour.

In the block that fills the exit-temperature labels, LblFourthExitTempVal is never assigned, so a four-pass design shows an empty or stale fourth value. I'll set it from CO.FourthExitGasTemp, rounded to two places like its neighbours. LblBlrExitTempVal is still first set from ThirdExitGasTemp. The pass-count logic that follows, described as matching MSteam, probably overwrites it for four passes, but I need to check that it uses the fourth-pass temperature. A test should open a natural-gas case with the four-pass option. It should check three things: the fourth tube count is positive, the fourth exit temperature is below the third, and the boiler-exit label text equals the fourth-exit label text. The test helper that builds the form needs a gas-pass selection, defaulting to the current choice so existing tests are unaffected.

In License_Clicked the Process is created inside the try, so the catch can't reach it. The fallback message then tells the user to visit "the following URL" without giving one. Moving the Process declaration above the try lets the catch append p.StartInfo.FileName to the message body. The address then lives in one place instead of being copied into the message text.

For printing, the page handler lays out margins and line positions in hundredths of an inch. Under Mono, the print Graphics treats one unit as a point, which is 1/72 of an inch, so everything comes out too large. When Type.GetType("Mono.Runtime") is non-null, I'll apply a 0.72 scale transform to e.Graphics before any drawing. On .NET the check returns null and output stays as it is now. The transform has to be applied at the start of each page, before the lines-per-page calculation and the drawing calls.